The SharePoint credentials class no longer builds against the current framework. The shared cache manager now names each cached item by what it holds; it no longer offers generic token helpers. The reflection helper now takes its method arguments as one object array, and the localized messages moved into a Localization namespace. Bring the credentials class in line with these APIs so the project compiles again. Token caching per host, site and user must keep working, and so must the invalid-URL error message.

Today the credentials class gets its bearer token through DocCacheManager.GetUserToken, keyed by _hostName, _siteName and _externalUserId, with GetAccessToken as the factory that runs on a miss. It calls this in two places: at construction, and again before each request, so a renewed cache entry is picked up. GetAccessToken calls the ERP's getAccessToken through ReflectionHelper.InvokeStaticMethod, passing the three values as separate arguments. The invalid-URL path formats ResourceFiles.Messages.SharePointInvalidUrlSpecified. The cache manager, the reflection helper and the resource layout have all moved on. Other callers are switching to purpose-named cache methods such as GetOrAddAzureKeyVaultTenantIdFromCache and GetOrAddSharePointUserAndGroupsFromCache, so this file no longer lines up with them.

The fix is mechanical. Both cache calls move to GetOrAddSharePointAuthenticationFromCache with the same key parts and the same lambda, so the cache still calls the factory only on a miss. The reflection call passes an explicit new object[] with the three values in their existing order. The message reference gets the Localization segment. I am not touching the logic: the null check that turns a missing ERP type or method into an exception stays, the cast-to-string handling stays, and so does reading the token from the cache before each request. Whether the new cache method has the same expiry behaviour as the old one still needs a look in the cache manager.

A test should check three things. A second request for the same host, site and user must not invoke the factory again. A null reflection result must still raise the "is missing" error. An unparseable URL must still throw DocSharePointUnauthorizedAccessException with the localized text.